The class that holds a single run of consecutive activity entries has a name that says nothing about what it is. It appears all over the run-collection code: its list, its accessors, the methods that build runs from the log, the pick-the-extreme-run helpers and the sort comparers. It also appears in the day-level code that marks each run's entries as working segments. Anyone reading or changing this code has to work out what the type means every time. I want the type to have a plain, descriptive name everywhere it is used, with no change in behaviour.

The collection class 뎄 keeps a private list of runs, 목록, and exposes it through 덷(). It returns the last run from 돇(), or null when 돎() reports the list as empty. 돖, 뎜, 뎡 and 뎙 each walk the list and return one extreme run. The private 덷(ref ActivityEntry, DateTime) skips entries until one starts a run, then creates a run lazily with ??= and keeps going while entries do not separate. It returns null when no run starts before the given time. The three comparers, eb, ec and ed, order runs by 돛() ascending, by 덷() descending and by 돎() descending. Each of these signatures uses the run type under the name 돋, whose meaning is unclear. The type itself is a list of 뎃 samples (chj) with sum and start/next-entry accessors. It is a contiguous run of log entries, so I am naming it EntryRun.

The problem is readability, not behaviour, so this is a pure rename. Another option would be a using alias in each consuming file, the way the day code already aliases 돋 to 돎.돋. That would leave the declared type cryptic and spread the mapping across files. Renaming the class declaration itself and every use of it is cleaner, and the day file's alias then becomes EntryRun = 돎.EntryRun.

The rename stays confined to type positions. Several locals and one parameter are already called 돋, for example the run returned by this.돎(ref 로그, 다음날짜) in the three scanning methods, the argument to 덷(EntryRun 돋) that drops later runs, and the local in 뎓(). Today these read as "돋 돋 = …", the same name used for both type and variable, which C# allows. After the rename they become "EntryRun 돋", and there is no longer any doubt about whether 돋 means the type or the value. I am leaving the variable names alone, including 많이진행할때구한여러개의돋, so the change stays small. Renaming locals can come later.

I still need to change the class declaration, the generic list type and the `new` in the run builder. I also need the return and local types of every finder, the IComparer<> type arguments and Compare parameters of eb, ec and ed, and the alias and foreach in Day.SetSteps. Any other file that names the old type, directly or through an alias, has to follow, or the build breaks. Whether anything refers to the type by its string name, through reflection or serialization, probably not but still needs a look, because the compiler would not catch that.

There are no new edge cases, since no logic changes. The null returns stay: 돇 on an empty list, the finders when 목록 is empty, and 돎(double) when no run's first sum reaches the coordinate. 뎓() still returns 0 when 뎡() finds nothing. The lazy creation in the builder still happens only once a run actually starts, so 덷(ref, time) keeps returning null rather than an empty run when nothing qualifies.

A test should pin down that behaviour is unchanged. Build a small entry log and collect runs from it. Check the run count and each run's start and sum. Check that eb, ec and ed still sort in the same directions. Check that 뎓() returns 0 on an empty set. Check that 덷(EntryRun) still throws for a run not in the list. The main guarantee, though, is that the whole project compiles with no remaining reference to the old type name.